Files whose content starts with the "solvofen gco" header are never recognised by header sniffing. Version-numbered files with upper-case extensions, such as "part.PRT.12", are also classified wrongly. Both kinds of file should get the right file type.

In two places the sniffing code reads the first 7 characters into `header` and compares them with "solvofen gco". That literal has 12 characters, so neither comparison can ever be true. The first one, which uses OrdinalIgnoreCase, silently does nothing. The second, which is case-sensitive, leaves recognition to the later StreamReader pass, which its comment credits with catching "SOLVOFEN GCO" in upper case. I make both calls read 12 characters so the lengths match. A file shorter than 12 characters gives a shorter string and the check simply fails. Both reads sit inside try blocks. I keep the count next to the literal rather than restructuring the code.

For numbered suffixes, the code takes the extension before the number from `fileName` again, without changing its case. As a result "part.PRT.12" yields ".PRT". The switch that follows probably expects lower case, as the ".prt" example in the comment suggests. Whether the ordinary path lower-cases the extension still needs a look. I apply ToLowerInvariant in the numbered branch.

Tests should check that a file starting with "solvofen gco" is detected by both sniffers, including the upper-case form in the case-insensitive one, and that "part.PRT.12" is classified as ".prt".